A few helpers in the Christmas2019 shop UI code are harder to read than they need to be. They use a throwaway local for a value that is returned straight away, and they use cryptic names like sGroup and a loop bound called i. Tidy these up without changing behaviour, so the shop code is easier to maintain.

GetOrigin stores the result of MonoSingleton<GameController>.Instance.MagicBox.GetShopElementById(shopElData.id) in a local called origin, then returns it on the next line. The local adds nothing, so I'll return the call directly. In the sprite lookup, the group returned by shopIconsData.GetSpriteGroup is called sGroup, which says little. I'll rename it spriteGroup. The null checks on shopIconsData and the group stay as they are, and so does the Length > 0 guard before reading sprites[0]. In ClearPool, the for loop caches _elements.Count in a variable named i and iterates with counter. That reads backwards, because i usually means the index. Renaming it to count makes the bound obvious.

Everything here is a pure rename or the inlining of a local. Behaviour is identical. The loop still caches the count once and destroys _elements[counter] for each index. I'm deliberately not restructuring the nested ifs or the loop, to keep the change purely cosmetic. No callers change, and no new tests are needed beyond confirming the project still compiles.